When the exit-callback list has to grow through the out-of-memory fallback, the reallocated block is smaller than the capacity recorded afterwards. Registering further callbacks can then write past the end of the block and corrupt memory. The block's size and the recorded capacity need to agree.

In the OutOfMemoryException handler, the list at begin is reallocated with ReAllocHGlobal to *__pexit_list_size * 4 + 8 bytes. The handler then rebases end onto the new block and raises *__pexit_list_size by 4. The arithmetic treats each entry as 4 bytes, so the new capacity of size + 4 entries needs size * 4 + 16 bytes. The current request falls 8 bytes short, which is two slots. The third and fourth registrations after this path runs would write outside the allocation.

I'll request * 4 + 16 so the block covers exactly the capacity that is recorded. Lowering the increment to 2 would also make the two agree, but it would shrink the growth step for no reason, so I'm keeping the increment of 4. The 4-byte entry assumption is built into this code. Whether it holds for the pointer width in use still needs a look, and I'm not changing it here. A test should force the fallback path, then register at least four more callbacks. It should check that nothing beyond the block is touched and that every callback still runs at exit.